The UI test suite copies the same boilerplate into several places. It filters out the grid's new-row placeholder, selects rows by a cell value and clicks a row context-menu item, reads tab page titles, and builds a connection string without a database. Each copy can drift from the others. I want these written once and shared, so the tests read as intent and a fix lands everywhere at once.

In the database record tab tests, Shown and the colour test each filter grid.Rows with Not r.IsNewRow on their own. Menu clears the selection, marks rows whose column 1 value is among the given users, then clicks the named ContextMenuStrip item inside Dialogs. The outside program tests repeat that loop against column 2. I'll add a private Listed function in this class for the non-new rows and use it in Shown and the colour loop. Menu will delegate to a shared RowMenu(grid, text, column, values) in the UI module, which takes the column as a parameter so one helper serves both suites. Alongside this, Titles replaces the repeated tab-title projection, and NoDatabase replaces the string Replace calls.

The one behavioural difference is that RowMenu does not call ClearSelection. The loop assigns Selected on every row, so the result should probably be the same. Only a row that already holds the value ends up selected, and the new row's empty cell never matches. Still, I need to check whether the grid uses full-row selection, because if it uses cell selection, stray cell selections could survive. The existing tests pin this down: every menu action must still reach the same users or computers, and the colour and icon assertions must still cover every listed row.